The game's sprite handling needs to refer to sprite kinds and sprite life states by the names the rest of the game logic uses. The sprite library should store the type as a plain integer. Existing sprite kinds and their numeric values must stay the same.

Today `SpriteType` lists kinds such as `Ufo`, `UfoExplosion`, `Explosion`, a bullet range from `BULLET_MIN = 49` to `BULLET_MAX`, then `Shield = 100` and `Ground`. `StateFlags` holds per-sprite bits such as `CheckGame = 2`, `NagoyaBullet = 4` and `EnemyMoved = 8`. There is no name for a sprite being alive, dying or dead. The game logic refers to the player-hit UFO, the enemy explosion and the standard bullet, so I add aliases that take the values of existing members rather than renaming anything. That keeps every current reference compiling and every number unchanged. A new member of its own would shift nothing, but it would break the bullet range checks.

I add a `[Flags]` `States` enum with `Dying = 16` and `Dead = 32`. Those bits stay clear of the `StateFlags` values, so they can probably share one integer field. The sprite's type field now takes an int, so callers such as `UfoManager` need `(int)` casts, and other call sites still need a look. Aliases carry two risks: a switch with both names fails on duplicate cases, and `ToString` may print either name. Tests should check that each alias equals its target, that `StandardBullet` falls between `BULLET_MIN` and `BULLET_MAX`, and that the `States` bits do not overlap `StateFlags`.